In the mail client's message view, text that comes from the message or the request is written into the page as raw markup. A plain-text body containing characters such as < or & renders wrongly or disappears. Attachment names with spaces, ampersands or other special characters produce broken download links and garbled labels. The envelope display status is also emitted unescaped. All of these values should show exactly as written, and attachment links should keep working whatever the name.

The view builds its output by string concatenation. It assigns message.Body straight to lblMessage.Text whether or not the message is plain text. The attachment link is built from m_sMailboxName, attachment.Name and other values placed directly into the href query string, and attachment.Name is placed again as the visible link text. SetTagDisplayStatus receives hdnEnvelopeStatus.Value as posted. A plain-text body is not markup, so the browser should not interpret it. For HTML messages the body is meant to render as markup, so I encode the body only when message.IsPlainText is true and leave HTML bodies as they are. The IsPlainText branch that follows probably does more formatting on lblMessage.Text, and that still needs a look so it doesn't encode the text twice.

For the link I URL-encode the mailbox name and file name inside the query string and HTML-encode the name where it appears as text. The download handler probably reads them back through QueryString, which decodes them, but I should confirm that. PartReference, Encoding and the image URL are left as they are. I HTML-encode the envelope status before passing it on. The switch below it still compares the raw value. Tests should cover a plain-text body containing <b>&, an HTML body that still renders, and an attachment named "a & b#1.txt" that downloads and displays correctly.